The view model behind the second burger menu (account name, order panels, badge area, item list) does not follow the conventions of the other view model base classes in SolvoVio.Common.ViewModels. It spells out the badge view model type with its full Mivetia.Avengers.Badge namespace at every use. Each property setter also wraps its assignment lambda in extra parentheses. The badge type should be referred to by its short name, and the setters should read like those in the other bases. Behaviour must stay exactly the same, and the file must still build.

Today this view model stores `_BadgeVM` as `Mivetia.Avengers.Badge.IBadgeViewModel`. The `BadgeVM` property, `DoBadgeVMBeforeSet` and `DoBadgeVMAfterSet` repeat that fully qualified name in their signatures. Every property setter, from `AccountName` through `CurrentItemSelectedCommand`, calls `base.SetValue` with a getter lambda, a setter lambda written as `(v) => (this._X = v)`, the value, the property-name constant and the before/after callbacks. The new base classes in the same namespace, such as `CampaignPreferencesViewModelBase`, `OrderViewModelBase` and `PortailViewModelBase`, write the setter as `(v) => _X = v`, with no wrapping parentheses. They also name their types without namespace prefixes.

Nothing is functionally broken. The need is consistency, so this class reads and diffs like its siblings. The long badge type name makes the field list and the callback signatures noisy. The parenthesised assignment also stands out against every other `SetValue` call in the namespace.

For the setter lambdas, I drop the parentheses around the assignment and keep everything else as it is. That means I keep `this.`, the parenthesised getter lambdas, the property-name constants and the callback wiring. An assignment as the whole lambda body works whether `SetValue` takes a void-returning delegate or one that returns the assigned value. So the bare form is the more general of the two, and the stored value and the notification flow should not change. I still want to check the signature of `SetValue` on the base `ViewModel` to confirm which delegate type it expects. I am deliberately not rewriting the getters or removing `this.`. That would go beyond matching the new bases' setter form and would add churn for no gain.

For the badge type, I replace `Mivetia.Avengers.Badge.IBadgeViewModel` with `IBadgeViewModel` in the field, the property and both callbacks. I considered a using alias, but a plain short name is what the other bases do. The open question is resolution: the short name only compiles if `Mivetia.Avengers.Badge` is imported at the top of this file, or if an `IBadgeViewModel` reachable from `SolvoVio.Common.ViewModels` already exists. I need to look at this file's using directives and add the import if it is missing. I also have to make sure there is only one `IBadgeViewModel` in scope. If the project defines its own interface with that name, the short name would bind to the wrong type or become ambiguous, and the callbacks' parameter types would then no longer match the property type. That case needs a look too.

The comments stay as they are. They describe behaviour that does not move: before/after callbacks on every setter, `CurrentItem` not being checked against `ListItems`, and `RechargeBadgeCommand` being assignable only from within the class through its private setter. Subclasses or XAML that bind to `BadgeVM` see the same type, just spelled differently, so nothing outside the file should need to change unless the name resolution issue above appears.

A test should pin down that setting each property still raises change notification under its `_PROPERTYNAME` constant and still stores the value. It should also check that assigning a badge view model to `BadgeVM` round-trips the same instance through the getter and runs both `DoBadgeVM` callbacks. Beyond that, a clean build of the namespace is the main check, because the risk here is type resolution rather than runtime behaviour.